The page grid stacks the header, scrollable body and footer back to back, so there is no slot directly under the header. The page needs one there, whether or not the top bar is shown, so content can sit between the header and the body.

Right now StackLayoutStructure places its children in consecutive rows. When the top bar is present, TopBarStack is in row 0, head in row 1, scbody in row 2 and foot in row 3. Otherwise head is in row 0, scbody in row 1 and foot in row 2. Nothing can go between head and scbody without overlapping the body. I could nest extra content inside head or scbody. Moving scbody and foot down one row in both branches is cleaner, because it leaves the header row alone and keeps every section a direct grid child.

Both branches must shift by exactly one, or one layout ends up with the footer on top of the body. I still need to check the grid's row definitions. There must be a row for the new last index, and the row heights have to match what now sits in each row. Whatever fills the freed row probably comes from another part of the change, and if that row stays empty with a fixed height it shows as a gap. A test should confirm that in both branches head keeps its row, scbody and foot move down by one, and TopBarStack stays at row 0.